The functionality managers still use the old state vocabulary when they report service objects back to the host. They send states such as ExecuteRequest, Activated and Deactivated. The framework now describes each step as a request, a response or a notification, so these reports should use the matching names: a function-call response, an activate response, a deactivate response. Label and tooltip text for unit appendices should also be written through the containers' own update operation, not through direct indexing or Add. The host has to see the same step in the sequence as it does today.

Right now, when a function execution completes, this manager sends a FunctionExecutionServiceObject with FunctionExecutionStates.ExecuteRequest. The deactivate path sends a DeactivateServiceObject with LifeCycleStates.Activated, and the activate path sends an ActivateServiceObject with LifeCycleStates.Deactivated. The neighbouring managers are moving to the request/response/notification names: FunctionCallResponse, FinishNotification, CancelResponse and SubscribeRequest. The old enum members are probably gone or about to be retired, so this file has to follow. I map each call site one to one. ExecuteRequest becomes FunctionCallResponse, Activated becomes ActivateResponse, and Deactivated becomes DeActivateResponse, spelled the way the enum spells it. That keeps the host's view of the sequence unchanged. The deactivate object carrying an activate-type state, and the reverse, is the pairing the code already has. It deserves its own look rather than a silent swap here.

In the unit appendix update, the code checks LabelsAndCaptions.Contains and then either assigns through the indexer or calls Add on both LabelsAndCaptions and ToolTips. The other manager's comment says a key that is present in only one of the two collections makes Add throw on the tooltips. I use UpdateLabelOrCaption in both branches. It presumably inserts or overwrites, which would remove that failure, but I still need to confirm its exact behaviour. That leaves the Contains branch redundant. I keep it for now so the edit matches the sibling manager, and I can collapse it later.

Other managers also switch DataHelper.IsNullOrEmptyString to IXRORO.Common.DtmHelper. I should check whether this file uses DataHelper anywhere. Tests should pin down the following. The completed function execution reports FunctionCallResponse with Success. Activate reports DeActivateResponse and deactivate reports ActivateResponse, exactly as before apart from the names, and both clear CurrentSo. Updating a unit appendix works whether the key is absent, present in both collections, or present only in LabelsAndCaptions, and the tooltip ends up with the same text as the label.